The supervisor authorization code and the inventory permissions in the POS controller store a timestamp field called `Desde` ("since"). In both places that field actually holds an expiry deadline: it is compared against the current time and is set to now plus a duration. The comment even has to explain that `Desde` "is used as a deadline here." The misleading name makes the expiry logic easy to misread and easy to break by accident. I want the stored value to be named for what it is, a deadline. Expiry behaviour must stay exactly the same.

Today `_autorizaciones` stores a tuple of action, cajero id, name and a `DateTimeOffset Desde`. `_permisosInventario` stores supervisor id, name, cajero id and another `Desde`. Both are read as deadlines. The authorization lookup removes a matching code for the action even if it has expired, and returns it only when `Desde >= DateTimeOffset.Now`. The inventory path accepts a permission for the same cajero only when `Desde > DateTimeOffset.Now`, then slides it forward by setting it to now plus `DuracionPermisoInventario`. The sibling dictionary `_pantallas` already uses `Hasta` for the same idea. "Desde" means "since" and points the wrong way, which is why the comment needs a disclaimer.

The fix is to rename the tuple element to `Hasta` in both dictionary declarations and at each use. That covers the two comparisons, the `with` expression, and the comment, which can now just say that `Hasta` is the deadline. The other option the code suggests is to keep the name and store an issue time, then compare against a duration. That would change semantics and touch every writer. A rename keeps the stored values and the comparisons exactly as they are. It also matches `_pantallas`, so all three maps read alike.

Because tuple element names are compile-time only, every place that builds or reads these tuples by name has to follow. That includes code that inserts into `_autorizaciones` or `_permisosInventario` using named tuple syntax, which probably sits elsewhere in this partial class or in other partial files. I still need to search the rest of the project for `.Desde` on these entries. Positional constructions keep working unchanged. I must keep the asymmetric bounds as they are: `>=` for codes and strict `>` for inventory permissions.

No behaviour should move, so existing tests of these paths should pass untouched. A test is still worth having to pin the semantics down. It should check that a code whose deadline is in the future authorizes once and is then gone. It should check that an expired code is also consumed and returns nothing. It should check that a code for another action is left in place. For inventory, it should check that a valid permission for the same cajero is renewed, while a permission for a different cajero, or one whose deadline has passed, is not used.